Some local variable names in the game screen code say something other than what they hold, and that makes the animation code harder to read. When a bridge changes, the engineer's id is bound to a name that calls it a worker index. In the turn-toward animation, the name used for the signed angle still to be turned reads like an absolute heading. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This belongs to the same naming cleanup going on in the board, camera, audio and test code.

In the BridgeChangedEvent case, `changed.EngineerId is int workerIndex` binds the engineer's id and passes it to TurnTowardAsync. Nothing in that branch treats it as an index into a list of workers. It is the id the event carries, so `engineerId` matches the property it comes from. In the rotation helper, `target` is worked out as Atan2 of the negated offset minus the node's current `start` rotation, and then wrapped into −π..π. That is a relative turn, not a target heading, yet the line that sets the rotation, `start + target * t`, reads as if it blends toward an absolute angle. Calling it `turn` makes that line and the existing comment about going the short way round read correctly.

I only rename here. The wrap, the 0.05 rad early return, the duration formula (0.12 s plus 0.25 s in proportion to |turn|/π, divided by AnimationSpeed) and the IsInstanceValid guard inside the tween all stay as they are. I could tidy the helper more, for example by giving the duration its own function, but that would go beyond a naming pass. The other files in this cleanup are handled in the same way.

Both names are local, so nothing outside these methods depends on them. The one risk is missing an occurrence, and with `turn` the word also appears in the comment. The build will catch a missed identifier. No new test is needed. The existing automated checks on unit movement and bridge events should still pass unchanged, since the output is identical.